When a statistic object is built directly from an entity, it always gets a generic geometry. It carries no polygon area, polyline length or block name, unlike the same object produced by the analysis. Building from the entity alone should give the same typed geometry as the analysis, so callers can rely on area, length and text block name either way.

Right now the ScStatisticObj(Entity) constructor creates a plain ScStatGeometry before it builds the definition. Because of that, a closed polyline comes back without its area, a line comes back without its length, and a block reference comes back without its block name. The analysis path does set these values, so the two ways of creating the object disagree. I want to pick the geometry class by entity kind. Polyline and Polyline2d get ScStatPolygon when the curve is closed and the definition's GeomDef is Polygon, and ScStatPolyline otherwise. BlockReference gets ScStatBlock, DBPoint gets ScStatPoint, and everything else keeps the generic class. To do this I have to build _ScInfo first, since the choice depends on its GeomDef. A closed polyline whose definition says it is not a polygon should still be treated as a polyline. I should probably check that the analysis itself chooses the class the same way, so the two paths cannot drift apart.

For the test, I open the entities by handle in a transaction and construct the objects directly. Then I check that the area of "100" is 10000, that the length of "104" matches what the analysis reports for it, and that the text block name of "105" is "Baum".